Ticking a port's use-margin box in the Sea Margin window, entering a margin and pressing OK changes nothing in the port grid. The port's sea days stay at distance over speed, so voyage times and bunker estimates omit the margin. A port with a margin should sail that much longer.

Today the SeaDays getter returns the typed seaDays for a port the CII controller gives. For every other port it returns SeaDistance.SeaTime().TotalDays, which is distance at speed and nothing more. The margin set in the Sea Margin window never reaches that figure, so a 12 kn passage of 10 days stays at 10 days. I will wrap the computed value in WithSeaMargin so the port's own margin stretches it; with a 5% margin that 10 becomes 10.5. The CII-controller branch stays as it is, because its days are typed and already final. Storing a margined copy in seaDays instead would break the rule that only CII-controller ports keep typed days.

Applying the window also matters. Loading the edited copy as a new sheet would leave the grid bound to the old port list. The apply step therefore has to replace the ports in the sheet's own list, and it should raise the sheet update only when the sheet is editable. A test should check 10 days before apply and 10.5 after.